When the host calls SetLicenseFileSecondary on a capture driver and the call fails, the host is never told. The failure is silently lost and the host carries on as if the secondary licence file were set. A failing call should reach the caller as an error it can catch.

SetLicenseFileSecondary is declared void but also carries MethodImplOptions.PreserveSig on the interface. With PreserveSig on a void COM method, the runtime does not treat the call's HRESULT as a result and does not turn a failure into an exception, so the failure is dropped. The fix is to take PreserveSig off this one method. That keeps DispId(6), InternalCall and the runtime code type, and lets the interop layer turn a failing HRESULT into a COMException.

The class declaration in the other file declares the same method with the same flag. It needs the identical edit, or the class and interface disagree on the signature convention. I am leaving About and the other PreserveSig methods alone, because they return values and are outside this complaint. Whether each of them should really keep PreserveSig still needs a look.

A test should make SetLicenseFileSecondary fail and check that the caller gets a COMException carrying that HRESULT. It should also check that a successful call still completes without throwing.